In the checkpoints mini-game, the next bin is picked at random from the unused bins, and the retry loop never ends once every bin has been used. Once all bins are used, the next pick should succeed by starting a fresh round.

Right now getRandomDustbin keeps drawing a random index until it finds a bin whose used flag is false. When every entry in allBins is marked used, no draw can ever succeed, so the loop never returns. With three bins this hangs on the third checkpoint entry. The simplest fix is to check up front whether every bin is used and, if so, clear all the used flags before drawing. I prefer that to picking any bin once they are exhausted, because it keeps the rule that bins do not repeat within a round, and that rule only needs to last one cycle.

The existing test covers three bins and three picks, so it never reaches the exhausted state. I'm widening it to four picks, entering cp1 three times, and still asserting that the first three bins are distinct. Reaching the fourth pick without hanging is the real regression check. The fourth bin may repeat any earlier one, so I don't assert anything about it.